Several public names in the core library are misspelled. The global store handler accessor is spelled "Gloabl", and the embedded-resource helpers are spelled "Embeded". Callers have to type these typos, they show up in IntelliSense and docs, and they make the API look careless. The public members should be spelled correctly ("Global", "Embedded") so consumers can call them by their proper names.

The static property GloablStoreHandler resolves the store handler through GetRegisteredHandler with the "store" and "global" keys. Its neighbours are already spelled GlobalHttpHandler and GlobalNavigationHandler, so only this one carries the transposed letters. The CurrentCulture getter uses it twice inside its lock: once to read the stored culture, and once to clear that culture when IsCultureAllowed rejects it. The assembly extension methods GetEmbededJson (both overloads) and GetEmbededResource have the same kind of typo and call each other.

I'm renaming these in place rather than adding correctly spelled aliases next to the old names. An alias would keep the typo in the public surface and split usage between two names. The catch is that this is a breaking rename. Every caller in the project, including the two internal uses in the culture getter and the internal calls between the resource helpers, has to move to the new name, and any external consumers will need to update too. I still need to search the rest of the solution for remaining references. Behaviour does not change, so a test only needs to confirm that everything compiles and that the culture read-and-clear path still works through GlobalStoreHandler.